When a collider leaves a pattern step tile, it currently loses its hold on whatever tile it occupies, even if it is leaving a different tile that some other collider holds. A collider should be released only when it exits the tile it is actually holding. Otherwise a player's tile is dropped too early and the pattern tracking breaks.

In OccupyTile, the exiting branch checks usedTiles.ContainsValue(tile). That asks whether any collider in the dictionary holds this tile, not whether this collider does. So if collider A holds tile X and briefly brushes tile Y, which collider B holds, A's exit from Y passes the check, and usedTiles.Remove(col.gameObject) drops A's entry for X. A is then freed while still standing on X. The comment above the lookup describes the same wrong rule ("a tile that someone currently holds").

The fix is simple: compare against found. That value is already fetched with TryGetValue for this collider's gameObject, so the exit is honoured only when found == tile. This also avoids scanning every value in the dictionary. The edge cases follow from that. If the collider holds nothing, found is null and the tile is non-null, so the call falls through without a removal. An exit from the held tile still removes the entry and returns true. I'll reword the comment to say "the tile that it currently holds". A test should check that leaving a tile held by another collider keeps the first collider's entry, and that leaving its own tile clears it.